In this service method, a local variable holding the dosage-unit dictionary rules object is named `DosageUnitsDictRules`, exactly like its type. That is against the usual C# convention of camelCase locals. It reads confusingly, because a call such as `DosageUnitsDictRules.GetDosageUnit` looks static. The local should follow the same naming as its neighbours (`ordersRules`, `ordersCostsRules`), and behaviour should stay unchanged.

The method builds several rules objects from the same NHibernate session. The others are held in camelCase locals. The dosage-unit one is declared as `CIHDDictAdmin.DosageUnitsDictRules DosageUnitsDictRules`, so the local shadows the type name. It is then used twice: once for `SetValidate`, and once for `GetDosageUnit(ref clsListDosageUnit)`. This compiles, because C# resolves the simple name to the local. But a reader has to stop and work out whether `DosageUnitsDictRules.GetDosageUnit` is an instance call or a static one. It also breaks the pattern set by `ordersRules` and `ordersCostsRules` right above it.

I am renaming the local to `dosageUnitsDictRules` and updating the two uses. I am not aliasing or shortening the type. The type reference stays fully qualified through `CIHDDictAdmin`, and only the local changes. A sibling service has the same pattern and gets the same rename. Alongside this, a misspelt `clsDurgClinicItemPrice` parameter elsewhere is becoming `clsListDrugItemPrice`. No logic moves, so there is nothing new for a test to pin down. A successful build and the existing behaviour of the dosage-unit lookup are enough. I should still search the project for other locals named after their type.